The product goods-price page fails when it builds the per-rank member price cells, so the member prices cannot be viewed or edited. Each rank's cell should load again, with its percentage input and the matching member price shown in parentheses next to it, so staff can set rank pricing for a product.

For every product row, the page loops over the rank rows in dt1. For each rank it builds a cell containing the percentage input, whose value comes from price1, and a pricevalue span that shows the member price. The span reads the member price with dr1["DB_Memberprice.price"]. The DataRow string indexer throws when no column by that name exists. The qualified name probably isn't what the result set calls that column, which would break the whole render. The price1 column suggests the query returns two columns named price from the joined tables and disambiguates them by suffix. If so, the plain price column is the one to read.

I'll switch the lookup to dr1["price"] and leave price1 and the rest of the markup alone. I could alias the column in the SQL instead, but the rest of the loop already uses the data table's own column names, so reading the name it really exposes is the smaller fix. I still need to check the query to confirm that price is the member price column and not the product's base price. A test should render a product with several ranks, check that no exception is thrown, and check that each pricevalue span shows that rank's stored member price.